The doc comments on the MainForm partial classes that build the Jobs menu tag each job with bare codes such as C14, C15, C17, D6 and E2. Those codes tell a reader nothing. The comments should name the jobs in plain words instead, such as find and replace, restore a backup and export to RTF or e-mail, so the code reads on its own.

The MainForm partial files each add a group of jobs to the Jobs menu. Their summaries tag the jobs with short codes like C14, C15, C17, C1-C18, D6, and E2 in the BackupTree comment. The codes probably point to some outside list of features. Nothing in the code explains them, and anyone without that list has to guess.

I want to drop the codes wherever the sentence already names the job. Where a code is the only name, as with "C10 on the Jobs menu" or "the tree tools C9, C10, C11 and C13", I replace it with the job's real title: Change fact data, Link media, Merge duplicate facts, File statistics. A new cross-reference table would just be one more thing to keep in step, so I don't add one. Only comments change, so behaviour stays the same and there is nothing to test beyond the build. Other files likely use the same codes, so I should search for leftover C-, D- and E- tags.